The journal's input handling in journalManager's update loop is hard to read. It declares a row of scratch locals with meaningless names (num, num2 through num5) at the top of the journalOn block. Each one holds a selector y-position or the quest count for only a line or two. Anyone tracing how the selector moves between quest titles has to jump back and forth to work out what each number means. Please tidy this so the code says what it does. Journal navigation must behave exactly as it does today for both stick and key input.

Right now, when journalOn is true, the method declares an int num and four floats, num2 to num5, before any input is read. There are four navigation paths: stick up, stick down, key1 up (not shown in full, but it follows the same shape) and key1down. Each path that moves the selector computes the target title's localPosition.y minus 0.008f into one of the floats. It then copies selector.transform.localPosition into a Vector3, sets y from that float and writes the vector back. The two downward paths also read PlayerPrefs.GetInt with "questNum" joined to saveNum into num and compare selectorPos against it. No value outlives its own block, so the top-level declarations serve no purpose.

The fix is naming and scope, not behaviour. I rename num to questNum, because it holds the quest count that PlayerPrefs returns, and the existing comment already calls it questNum. I fold each float temporary into the one assignment that uses it, setting the vector's y directly from titles[selectorPos - 1].transform.localPosition.y - 0.008f. The expression is short and the comment about the fixed offset already explains it, so a named temporary adds nothing. I keep questNum declared once at the top rather than declaring it inside each branch. Both down paths assign it before reading it, so the compiler's definite-assignment check still passes, and this keeps the change minimal.

I considered a helper that moves the selector to a given index, because the same Vector3 read-modify-write appears four times. That changes more structure than the task asks for, so I leave the repetition in place. The PlayerPrefs read also stays where it is, on every move, because the comment says quests gained while the journal is open must count.

Order of operations matters here. The y-value must still be computed after selectorPos is incremented or decremented, so the new title index is used. Inlining it into the assignment keeps it after the increment or decrement, since it sits below that step inside the same if block. The guards on selectorPos stay exactly as they are: greater than 1 for moving up, less than questNum for moving down. The call to updateJournalInfo with the current title stays outside those guards, so it still runs even when the selector cannot move.

To test this, I'd open the journal with a few quests saved and step down to the last one by stick and by key. The selector should stop at questNum, and its y should sit 0.008 below each title. Stepping back up should stop at the first slot. Gaining a quest while the journal is open should still extend how far the selector can move.